The field accessors in the face-contract binding classes, such as PersonGroup, Person, PersonFace and Noise, use bland local names like objectField, intPtr and ptr. These names say what type a handle is, not what it is for, and they don't match the naming the rest of the binding follows for returned handles, marshalled parameters and argument buffers. That makes the classes harder to read, review and compare with each other. Please bring these locals into line with the binding's usual role-based naming across the affected classes. Runtime behaviour must stay exactly the same.

Each property in PersonGroup follows the same two-part pattern. The getter looks up its field ID once through GetFieldID and caches it in a static such as name_jfieldId or trainingStatus_jfieldId. It then reads the field with GetObjectField. The resulting local reference goes to JNIEnv.GetString, or to GetObject<TrainingStatus>, with JniHandleOwnership.TransferLocalRef, so the wrapper owns it. The setter builds a temporary local reference with NewString or ToLocalJniHandle and stores it with SetField inside a try. It then releases it with DeleteLocalRef in the finally block.

The logic is fine; the names are the problem. "objectField" only repeats the JNI call that produced the handle. "intPtr" is just the type. Neither tells a reader that one handle is the value being returned and the other is the native form of the setter's value. The rest of the binding uses role-based names: __ret for a handle about to be returned, native_<param> for a marshalled argument, and __args for the stackalloc'd JValue buffer. These classes stand out against that, and comparing accessors across classes produces noise that hides real differences.

I'm keeping this a pure rename. In PersonGroup, objectField becomes __ret in every getter and intPtr becomes native_value in every setter. Noise's valueOf helper gets native_p0 for the string it creates and __args for the JValue buffer. The repeated get/set shape does invite pulling the pattern into a shared helper. I'm not doing that here, because it would change the structure of every accessor and drift further from the convention I'm trying to match. It would also turn a trivially checkable rename into a real behavioural review of reference ownership.

The ownership rules are what must not move. Getters must still hand the reference over with TransferLocalRef and must not gain a DeleteLocalRef. Setters must still delete their temporary in finally, so the reference is freed even when SetField throws. Null handling stays with the existing calls: GetString and GetObject turn a null handle into null, and NewString or ToLocalJniHandle produce a Java null for a null value. The new names don't clash with anything. A double leading underscore is a legal C# identifier, and native_value cannot shadow the contextual value keyword. The existing comments describe behaviour rather than local names, so they stay accurate without edits.

The same rename applies to Person, including the persistedFaceIds setter that goes through JavaArray<UUID>.ToLocalJniHandle. It also applies to PersonFace, to Noise's static High, Low and Medium getters, its valueOf method, and its noiseLevel accessor. Other contract classes probably carry the same pattern. I still need to search the project for leftover objectField, intPtr and ptr locals so the convention ends up uniform rather than half applied.

Nothing observable should change, so tests should pin behaviour, not names. A round trip through each string property should return what was set, including null. TrainingStatus and the UUID fields should round-trip through their wrappers, and null should stay null. Setting a property repeatedly in a loop would catch an accidentally dropped DeleteLocalRef as a local-reference build-up. Noise's static level getters and valueOf with a valid name should return the expected wrappers. valueOf with an unknown name should still surface the Java exception, with the string reference released. A clean build confirms the rename didn't miss any use of the old names.